When a kill pushes the player past a level threshold, the experience beyond the threshold is lost. In the goblin test the player has 900 XP, gains 236, reaches level 3, and ends with 0 XP. The counter then reads "0/2250 XP" when it should read "136/2250 XP". The surplus should carry into the new level so that no earned experience disappears. The test should be updated to expect this.

The test kills a goblin while the player is at 900 XP. It expects the 236 gained to cross the 1000 threshold, leave the player at level 3, set Me.Exp to 0, and have the XP counter show "0/2250 XP". Zeroing experience on level-up throws away the 136 points past the threshold. The wanted behaviour is to carry that surplus over. The code change is elsewhere: wherever experience is awarded, the level-up path should subtract the threshold rather than reset to zero. Here I only align the assertions with that behaviour. Me.Exp becomes 136, and the HUD wait becomes "136/2250 XP" with the gold check unchanged.

A possible edge case is a gain large enough to cross more than one threshold. This test does not exercise it, so the level-up code probably needs a loop rather than a single check, and that is worth a look there. The other assertions stay as they are: level 3, full HP restored, the gold range, the kill count keyed by "Goblin", the chest, and the saved account level. The test should pin down two things together: the exact carried-over value in Me.Exp and its display on the counter. Together they show that the surplus is kept in the model and shown in the GUI.